In the sale return form, the code that builds the printed remainder uses throwaway names like ret, val and val1 for the amounts returned from the branch, by cheque and by credit. The customer-code key handler also tests for Enter with the bare number 13. Both make the form hard to read and easy to get wrong when the remainder calculation or the lookup is touched. Readers should be able to tell at a glance which return amount is which, and what key starts the customer lookup. Behaviour must stay exactly the same.

The remainder for printing starts from ReturnAmountFromCash, parsed into reminder. It adds ReturnAmountFromBranch and then ReturnByCheque and ReturnByCredit, giving reminderAct. The comment spells this out as cash, branch, cheque and credit summed, but the locals are ret, val and val1, so a reader has to match each TryParse back to its field name to know what is being added. I rename them after the fields they hold: returnFromBranch, returnByCheque and returnByCredit. I leave reminder as it is. It is reused as an accumulator and probably read further down, so renaming it would spread the change beyond this block for little gain.

The customer-code handler compares e.KeyChar to 13. I write that as (char)Keys.Enter instead. The cast matters because KeyChar is a char and Keys is an enum, and the value is still 13, so the Enter behaviour, the GetCustomerID lookup and the clearing of the name and balances on an unknown code are unchanged. I still need to check that the file already imports System.Windows.Forms for Keys. Being a WinForms form, it almost certainly does.

Nothing else should change. Each TryParse still defaults its variable to 0 on failure, and the sum is the same three additions in the same order. A test should pin the printed remainder for a header with values such as 100, 50, 30 and 20 to give 200, as the comment states. A test should also check that a non-numeric column still counts as zero, and that pressing Enter in the code box still triggers the lookup while other keys do not.